Drawing a line annotation that has no border color changes the shared black pen. That pen's dash scale is set to the annotation's line width, so other things later drawn with the shared black pen may pick up that setting. Each default-black drawing should get its own unchanged black pen.

In `LineAnnotation2.Draw`, when `Border()` equals `DeviceColor.GetEmpty()`, the pen comes from `ColorBrushCache2.BlackBrush()`, which is probably one shared instance. The method then calls `pen.DashScale(LineWidth())`, so it changes that shared object. Any later caller of `BlackBrush()` would inherit a dash scale from whichever annotation with an empty border drew last. Only the coloured branch is free of this, because it already builds a fresh `Pen2(Border())`. The simplest fix is to build `new Pen2(new DeviceColor(Color.Black))` in the empty branch too. Resetting the dash scale after drawing would also leave the cache fragile.

The same fallback pattern appears for each visible left, right, top and bottom side in `ActionSet`. I will change those to fresh black pens as well, since the pen there may also be adjusted after creation; that code still needs a look. A test should draw a line annotation with an empty border and a non-default line width, then draw another default-black element and check that its dash settings are untouched. Coloured borders should still draw in their own color.